The chess engine wrapper misbehaves in several ways. A timed GetPVline call keeps reading after the engine has sent bestmove, so it can hang. With MultiPV above one, PV slots left over from an earlier search are returned again. The MultiPV count can disagree with the PVline array when the engine rejects a value. The isready timeout is measured wrongly. A mated Black side gets the wrong score sign. An engine that fails during startup is left running. Searches should return promptly and correctly, and failed starts should clean up after themselves.

GetPVline loops while the elapsed time is within wait_time, or while PVline[0] is still empty. It never looks for bestmove. Once the engine has finished a short search and printed bestmove, it prints nothing more, so ReadLine blocks until wait_time runs out, or forever. I want the loop to also end on a bestmove line. The function also clears only PVline[0]. With MultiPV at 3, slots 1 and 2 still hold text from the previous search. I'll clear every slot up to _multi_pv so that unfilled lines are empty and can be skipped. ParseBestLine probably already skips empty entries, but I still need to check that.

The MultiPV setter writes _multi_pv before calling SetOption. If the engine rejects the value, the count and the PVline length no longer match, and the clearing loop would index out of range. I'll leave the storing and resizing to SetOption, which should only do them when the engine accepts the value. I still have to make sure SetOption actually resizes PVline for "MultiPV". The constructor currently depends on that same SetOption call to allocate PVline at all. I'll allocate it directly from _multi_pv during initialisation so it is never null. I'll also wrap GetOptions and the MultiPV push in a try/catch that calls Dispose and rethrows, so a failed start doesn't leave a stray process behind. The existing test already checks that the stockfish process count returns to its previous value and that a bad path throws.

The isready wait compares ts.Seconds, which is only the seconds component of the TimeSpan and not the total elapsed time. I'll switch to TotalSeconds. Success is currently decided by whether the time is under 5 seconds. It should instead depend on whether the last line read starts with "readyok", because a reply that arrives late but is valid should not be reported as a timeout.

In the mate branch, the white-to-move case negates EngineScoreWhenMate, but the branch for a mated Black assigns it unnegated. That gives the wrong sign, so I'll negate it there too.

The tests should cover three cases. First, with MultiPV 3 and MoveTime 100, GetPVline(5) returns well within a few seconds and ParseBestLine yields a single entry. Second, a position where Black is already mated gives MateIn 0, a Score above 100 and Result "1-0". Third, a failed constructor still leaves no extra engine processes.